On level 54, tapping a flower without dragging it still makes a move. With zero movement the two axes tie, and a tie is read as horizontal, so the flower is pushed sideways. A move also fires when the press started before it was the player's turn but the release came after. Only a real drag that began during the player's turn should count as a move.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, takes the differences mxfark and myfark, and compares their absolute values. The vertical branch is taken only when mymutlakfark is strictly greater, so a tie, including a plain tap where both are zero, falls into the horizontal branch. The comment says this is deliberate, but a tap should not count as a swipe. A second problem is that if hamlezamani turns true between the press and the release, OnMouseUp uses whatever mx1 and my1 were left over from an earlier press.

I'll add a basildi flag that OnMouseDown sets from hamlezamani, and require both flags in OnMouseUp. Then I'll return early when both differences are exactly zero. Non-zero ties, such as an exact diagonal, still go horizontal, and I'll update the comment to say so. The Update method and whatever sets hamlezamani probably need a look to make sure nothing else assumes a release always produces a move. Tests should cover three cases: a zero-movement tap sends no move, an equal non-zero drag still counts as horizontal, and a press made before the turn opens is ignored on release.